When a world is deleted from the main menu, the confirmation question never goes away. The menu is left without a working panel, and the same happens if the deletion fails. The dialog should close after the deletion attempt, and the menu should come back to a usable state. This is wanted alongside the move of the terrain namespaces from Syravia to Blocksters.

Right now MenuActions opens the question dialog, and WorldRemuver does the deletion. From the comment I am adding, WorldRemuver reports the result by sending a message named HideQuestion on success and HideQuestionEx on failure. MenuActions has neither method, so nothing closes `question`, and `mainGamePanel` probably stays hidden. I'll add two private methods with those exact names, because the message lookup goes by name. HideQuestion hides the question object and shows `mainGamePanel` again. HideQuestionEx hides the question and sets `prevWindow` to `mainGamePanel`, so whatever later runs on `prevWindow` returns to the main panel. I still need to check that path.

Along with this, the namespace moves from Syravia to Blocksters, so the using line in this file changes too. The `SmartLib` import looks unused, so I'll remove it, but I should confirm nothing in this file still needs it. A test should delete a world and check that the question is hidden and the main panel is active. A second test should force a failed deletion and check that `prevWindow` is `mainGamePanel`.